Creating a production batch should send the optimize flag for any solution the scheduling service reports as optimized. Today the create-batch form checks a status name that no longer matches the shared solution-status enum, so optimized solutions may be batched without that flag.

When the create-batch form builds createProductionBatchInput, it sets isOptimize to true only if productionSolutionViewModel.SolutionStatus equals SolutionStatusType.OptimizeSuccess. The enum lives in Fentavan.ProductionScheduling.ProductionSolutions and comes from the server side. The scheduling screens are being moved to that enum's member names, with Create in place of Pending and Planed, and Optimized in place of OptimizationCompleted. OptimizeSuccess is probably not a member any more, so this form would either fail to build or compare against the wrong value.

The fix is to compare against Optimized, the same member the scheduling tile view already treats as the optimized state. I am not adding a mapping layer or a string comparison; the other forms reference the enum members directly, and this form should do the same. Every other status still leaves isOptimize unset, exactly as before. A test should check that a solution with status Optimized produces an input with isOptimize true, and that a Create-status solution does not.